Air strafing has no test showing that a player holding a direction and jump gains speed beyond walking pace, or that the max speed limit caps it. I want that behaviour pinned down so a movement regression, or a limit that stops being honoured, gets caught.

The player tests already use the hosted game driver, which runs scripted commands such as "move", "hold jump", "wait" and "set". I can measure horizontal travel over one second of held diagonal movement with jump held, ignoring y so that bouncing doesn't count. With the default limit, the distance over that second should land in a band, 12 to 17.5 units. That shows the player moves faster than plain walking but stays capped. Then, after raising player_movement.max_speed_limit to 30 and waiting a second to build up speed, the distance over the next second should go above 18.

The first bound should be a range, not an exact value, because frame timing and when each jump lands will vary a little. The "wait 3" warm-up probably lets the player reach the capped speed before I measure. I am adding only this test, placed next to the speed-effects test. I still need to check that the set command accepts that setting name as written.